Several variable names in the player manager and nearby game code are misleading or meaningless. A laser particle index is called `adjustment`, a per-player counter is `i2`, and a stars sprite is named `crosshair`. This makes the code hard to follow, especially where two loops index the same laser particle array. I want these locals given names that say what they hold, with gameplay and rendering behaving exactly as now.

In the player manager, the setup loop fills `_laserParticles` with an int called `adjustment`. It increments only after a laser weapon's particle is loaded and registered on the scene layer. In update, the same array is read with `i2`, which increments once per player at the end of the loop. Neither name says what it counts. The existing comment explains that the two indexes only line up when every player owns a laser, but the names hide that. I'm renaming them to `laserSlot` and `playerSlot` so the reader can see at a glance that one counts lasers and the other counts players. The same pass covers other locals in the project: `adjustment` as a string in the projectile's weapon-level comparison becomes `ownWeapon`, `crosshair` becomes `backgroundStars`, `str2` becomes `otherTag`, `_newArray1`/`_newArray2` become `points`/`positions`, plus the layer and entity loop variables.

This is purely local renaming, so every use inside each method has to change together, or the build breaks. No field, public member or string key changes; keys such as "laser" + player name stay as they are. I'm deliberately not changing the indexing logic here. Whether the two counters should agree when a player has no laser deserves its own look. A test only needs to confirm that laser effects, projectile pass-through and hull loading behave the same after the rename.